The ByKey extension for CustomerPaymentJournalLine still names its entity and Single types under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. The entity classes it should serve are probably now declared under Microsoft.Dynamics.DataEntities, so the method no longer lines up with them. ByKey should accept queries of the current entity type and return its matching Single type. Existing callers should keep finding the method where they do today.

Today ByKey extends DataServiceQuery of global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.CustomerPaymentJournalLine and constructs the VALRILIA-qualified CustomerPaymentJournalLineSingle. The global:: prefix pins both names to that one namespace, so using directives cannot redirect them. If the proxy classes live under Microsoft.Dynamics.DataEntities, the extension probably fails to compile or never binds to the queries callers actually hold. I want to point the parameter type, the return type and the constructor call at global::Microsoft.Dynamics.DataEntities. I keep the global:: prefix on purpose. This code sits inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, so a bare Microsoft.Dynamics... would resolve outward to VALRILIA.OData.Microsoft first and pick the wrong namespace. That is the same reason Microsoft.OData.Client is already written with global::. I leave the enclosing namespace alone rather than moving the extension class, so callers' existing using directives still find ByKey.

The body stays as it is. The lowercase "dataAreaId", the three-part key and the decimal LineNumber are untouched, and the key string is still built through Serializer.GetKeyString and GetKeyPath on the source context. The sibling extension files need the same rewrite. I still need to look across them for any leftover VALRILIA-qualified entity references in parameter or return types. A test should call ByKey on a CustomerPaymentJournalLine query and check two things: the resulting path carries all three keys, and LineNumber is serialized as a decimal, not as an integer.